Building the monthly plan breakdown breaks when a row's date value is shorter than expected. The code reads the two-character month from the date field at position 5. If the field holds fewer than seven characters, for example because it is empty or truncated, the page throws instead of producing the breakdown. A planner then gets an error rather than the plan. Rows like that should simply not match any of the months being grouped, and every other row should be handled as it is now.

The loop walks arrOneN in records, treating arrOneN[sbx4 + 6] as the date and arrOneN[sbx4 + 9] as the unit. For each of the month slots (strMonth, strMonth1, strMonth2, strMonth3) it compares the slot against the two characters at index 5 of the date string, which assumes a layout like yyyy-MM-dd. Substring(5, 2) throws ArgumentOutOfRangeException whenever the string has fewer than seven characters. That happens with an empty date, which is probably what a null cell gives through ToString(), or with any short or malformed value. One bad row then takes down the whole page.

I could put a length check before each comparison, or parse the value as a DateTime. Parsing would change how strings that are longer or shaped differently behave today, and I don't want that. A length guard would add a branch at four places. Calling PadRight(7) before the Substring is smaller and keeps well-formed strings exactly as they are, because PadRight does nothing once the length is already 7 or more. A short string is padded with spaces, so the extracted month becomes blanks or a partial value that won't equal a real two-digit month. The row falls through instead of matching. One leftover risk is a string of six characters ending in a digit, which would give a digit plus a space. That still doesn't equal a two-digit month.

The same pattern appears at all four month comparisons, so each gets the same treatment. Other places in this file that take substrings of that date still need a look. A test should pin down that a plan line with an empty or short date doesn't throw and doesn't show up under any month. Rows with normal yyyy-MM-dd dates should still land in the correct month.